Calls to the Vector3DTools direction helpers lean on an implicit default second angle, and elsewhere on extension-method syntax. This call site should state its arguments explicitly, so the helpers can be tightened without this code quietly changing behaviour. The start-direction rotation angle must stay exactly as it is now.

Here the rotation angle for old measurements is the unsigned Vector3D.AngleBetween between parentDirection and a vector built from startXY. The result is then multiplied by the sign of the Z component of their cross product, which tells clockwise from counter-clockwise. Both calls pass only startXY to Vector3DTools.Vector3DFromAngles and rely on a default for the second angle, probably the elevation. That is what breaks once the helpers no longer supply that default. The interface classes are being moved from extension syntax to plain static calls on Vector3DTools in the same spirit.

I pass 0 explicitly in both places. That keeps the built vector in the XY plane, which the "2D angle calculation" comment and the cross-product Z check assume. I still need to confirm that 0 matches the current default. If it does not, the angle changes silently. Both calls have to take the same argument, or the magnitude and the sign stop agreeing. A test should pin the signed angle for a few startXY values on either side of parentDirection, before and after the change.